The screen's auto-calculation formula list is built by filtering on the room's external shape type, but it crashes with a null reference when there is no room data. It should open without error and fall back to shape type 0.

Today the filter that builds HeyaAutoEnzanList compares each formula's GAIBU_KEIJO_TYPE against vmShiageLandania.RoomData.FirstOrDefault().Room.GAIBU_KEIJO_TYPE, falling back to 0 when that property is null. The null-coalescing only guards the property, not the room itself. When RoomData is empty, FirstOrDefault returns null and dereferencing .Room throws. A local roomInf is available in this scope, probably already taken from RoomData earlier, so I'll test roomInf for null and use its Room.GAIBU_KEIJO_TYPE ?? 0, otherwise 0. That reuses the existing value instead of re-querying RoomData inside the lambda for every element.

The default of 0 matches what a null shape type already produces, so behaviour for existing rooms stays the same. I still need to confirm roomInf really is the first room and whether Room itself can be null. A test should open the view with empty RoomData and check that the list holds only formulas of type 0, plus the blank entry inserted at index 0.